A radio item that lacks one of its two hand sounds breaks when carried. Picking it up or putting it down stops before the pose changes, so it never turns in the hand or lies back down. The missing sound should simply not play, and the item should still pose correctly.

When a hand container (TagName.CharHandL or CharHandR) takes the radio, the code swaps sr.sprite to inHandSprite and then calls ac1.Play() without checking. The release path does the same with defaultSprite and ac2.Play(). If either audio field is unassigned, the call fails. On release, that means tr.localRotation and inHand are never reset. On pickup, the CharController checks and everything after them never run. A radio set up with only some of its sounds can't be used at all.

The fix is to guard each Play() call with a null check. I don't want to require both sounds, because an item missing a sound is a valid setup, and the pose logic doesn't depend on audio. The sprite swap stays where it is, before the guarded call.

A test should build a radio without one of the hand-out sounds and drop it into a left hand. It should assert the in-hand local position and the tilt of about -25° on tr. Then it should drop the radio back onto the ground and assert that tr ends at 90°. I'll check that expected angle against the actual setup.